The .NET wrapper for the data-set-manager file class calls its native entry points through names like bjl, bob, bnf, bnh and bnz. Nobody can tell from these names which C++ method is being reached, so reviewing, debugging or fixing a mis-wired call is guesswork. The same problem runs through the neighbouring wrappers as well. I want every call into Module1 to name the C++ class and method it stands for, with behaviour unchanged: same arguments, same defaults, same overloads, same return values. This keeps the wrappers maintainable and makes a wrong binding visible on sight.

Right now every wrapper member that calls into Module1 forwards through a short, unclear identifier. Class_Name calls bob, Dictionary calls boc, ImplFileLine and ImplFileName call boe and bof. The TObject helpers AbstractMethod, MayNotUse, Obsolete, GetDtorOnly, SetDtorOnly, GetObjectStat and SetObjectStat go through bjl, bjm, bjn, bjo, bjp, bjq and bjr. SetBit calls afn. FillMetaData calls bnn, every ParseUri overload calls bnf, every SetScanCounters overload calls bnh, and every WriteDataSet overload calls bnz. The ObjectStat and ScanCounters properties reuse bjq, bjr and bnh. Nothing in these names ties a call to its C++ counterpart. If bnh were wired to the wrong method, the code would read exactly the same.

My fix is to give each entry point a name of the form Class_Method. The class is the C++ class that declares the member. TObject_ covers the inherited TObject statics and helpers. TDataSetManager_ covers FillMetaData, ParseUri and SetScanCounters. TDataSetManagerFile_ covers Class_Name, Dictionary, ImplFileLine, ImplFileName and WriteDataSet, which suggests this wrapper is the one for TDataSetManagerFile. I name by the declaring class, not the wrapper class, on purpose. The TDSetProxy, TProofServLite and TProofMgrLite wrappers call the very same TObject functions under the old bjl, bjo and bjq names. One shared, declaring-class name lets all of them point at one native function, instead of each wrapper getting its own copy.

Another option is to keep the short names and add a comment at each call site. That fixes nothing structural, and the comments would drift away from the code. Renaming only this file is not possible either. Module1 is shared, so the declarations there and every wrapper using them have to move together. That includes the other wrapper files already being touched and the Module1 declarations themselves, which still need a look so no old name is left dangling.

I keep the call bodies exactly as they are; only the callee changes. That means the casts to TObject*, TDataSetManager*, TFileInfo*, TDirectory*, TString*, TFileCollection* and TMD5* stay. So do the null checks that turn a missing managed object into a null pointer, and the NetStringToConstCPP using blocks. WriteDataSet still passes _instance without a cast. The overloads stay as they are too. The shorter ParseUri forms pass null TString pointers and false for onlyCurrent and wildcards. The shorter SetScanCounters forms pass -1. The shorter WriteDataSet forms pass a null checksum and, in the shortest form, an option of 0. The field-offset properties MSSUrl and StageOpts, and the Bit setter, do not call Module1 and are left alone.

One edge case needs care: several managed members share one native function. Seven ParseUri overloads go through a single entry, and the ScanCounters property uses the same one as the SetScanCounters methods. ObjectStat's getter and setter match GetObjectStat and SetObjectStat. If any of these ends up split, or pointed at a near-namesake, it would compile only when the signatures happen to line up, so I check each replacement against the old target one by one.

A test should pin the wiring down through behaviour. Class_Name should return the TDataSetManagerFile class name, and ImplFileName should return a non-empty string. SetObjectStat followed by GetObjectStat, and the ObjectStat property, should round-trip. ParseUri on a known URI should fill group, user, name and tree the same way for each overload's defaults. SetScanCounters with omitted arguments should behave as if -1 were passed. The same style of check on the other renamed wrappers would catch a shared TObject entry point bound to the wrong function.